Code that catches an APException reports it with its own Report() call instead of the error-reporting service. I want every error reported through the service, so they all behave the same. The details shown should include the exception's type, message and stack, plus those of any inner exceptions.

Today ReportError is a plain static method taking an APException and an optional forceThrowException flag. Its comment says the report is marshalled through InvokeServices. ReportWarning instead calls _doExceptionReport directly, with GetWarningDetails. The user-model catch blocks bypass all of this and call e.Report() and apE.Report(). I make ReportError an extension method on APException so those two call sites become e.ReportError() and apE.ReportError(). The catch blocks then keep their shape rather than being rewritten as static calls. Existing callers that write ReportError(ex) still compile, and the flag still defaults to false.

For the error details I add an extension that returns ex.ToString(). That should give type, message, stack and the inner exceptions, unless APException overrides ToString, which I still need to check. Any other callers of Report() and the unused RampMaskStyle alias need a look too. A test should check that the details text includes an inner exception's message.